Nothing in the SMS service tests checks the real flow from the PersonalArea service. When a contact asks for a confirmation code, PersonalArea publishes NeedSendSms. The SMS service must then send it through the provider, using the brand's sender name and filling the brand's template with the code. That code must then pass PersonalArea's check. I want an end-to-end test of this. Also, the existing list test expects exactly four messages when no phone filter is given. It fails whenever another service's test publishes NeedSendSms on the same exchange, so it should tolerate extra messages.

The SMS tests today publish NeedSendSms events directly and check what the service lists and sends. Nothing starts PersonalArea, so the path a real user takes is never exercised. That path is a brand with a personal-area sender name and template, a sendCode call, the provider receiving text with the code, and checkCode accepting it. The unfiltered "sms/list" assertion also expects exactly 4 items. Once another test, such as the new push test that also starts PersonalArea, shares the exchange, that count is no longer reliable. I'll relax it to at least 4 and add a comment explaining why.

For the new test I start the SMS host with "MTS" and the gateway password, and start PersonalArea, in parallel, since each startup is slow. I'll rely on the shared test base gaining a JSON Post helper and a StartPersonalArea launcher. I publish a BrandCreated event whose code is derived from the test's phone, so it stays unique across runs. Its sender name is "ACME" and its template is "Code [#Code#]". PersonalArea consumes that brand event asynchronously, so sendCode can fail until the brand exists. I'll poll the sendCode call until it returns OK rather than asserting once, and then poll the gateway's captured messages for this phone.

The assertions pin down three things. The provider is MTS and the sender is ACME, which shows the brand's sender name is carried through. The text matches exactly "Code " followed by four digits, which shows the template placeholder was replaced and nothing else was added. Finally I extract that code and post it to checkCode, expecting OK, which proves the code sent out is the one PersonalArea stored.

One edge case is the repeated sendCode calls while polling. Each may generate a fresh code, so an earlier message could hold a stale one. I take the first gateway message for this phone, and the first OK should be the only successful send. Whether failed calls ever issue a code still needs a look. I'll read the template's exact placeholder syntax from PersonalArea before trusting the regex.